The shrine bagman is full of casts that add nothing. Every effect created through the effect master gets `as SortedAnimated` tacked onto the result. Every animation switch wraps a plain number literal in `(ushort)`. Across the bagmen this makes simple lines hard to scan. The `as` casts also hide intent, because they look like a type check that could yield null. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same effects, positions, render heights and animation indices as today.

Today the shrine bagman creates three kinds of effect through `Program.game._EffectMaster_AddEffect`: the statue in the constructor, the buff symbol in CreateEffect, and the flame particles in Update. Each result is followed by `as SortedAnimated` before it is stored in `xShrine`, `xBuffMoso` or a local. The animation switches pass `(ushort)1` and `(ushort)10`. None of this carries meaning. The object handed in is always a freshly constructed `SortedAnimated`. The animation indices are small constant literals, and C# converts them implicitly to `ushort` without the cast.

The `as` casts only disappear cleanly if `_EffectMaster_AddEffect` hands back the same type it receives. The season-change and puzzle-cave bagmen are being tidied the same way. So are the desert encounter's gate parts, and its `_Effect_MovingAnimated` particle is already assigned straight to a typed variable. That tells me the method's signature already gives a typed result, or is about to, but I still need to check it. If it returned a base effect type, removing `as` would fail to compile rather than change behaviour, so the compiler catches any mistake.

I'm not replacing the `as` with a hard cast, and I'm not keeping a null check after it. Either would suggest the result might not be a `SortedAnimated`, and here it always is. With `as`, a wrong type would have produced a silent null and a crash later on `xRenderComponent`. A typed return makes that impossible instead.

The one real edge case is overload resolution on `SwitchAnimation`. If it has overloads, for example one taking `int` and one taking `ushort`, dropping the cast could make `SwitchAnimation(1)` bind to a different method. I need to confirm that the `AsAnimated()` result, and the render component overload used elsewhere with `CancelOptions`, resolve to the same methods as before.

There is no logic to test here. The useful checks are that the project builds and that a quick run still shows the right visuals. The shrine should still show its statue, and in CreateEffect its buff symbol at offset Y -42 with virtual height -1. The shrine animation should still switch to 10 when text is shown. The flames should still spawn with virtual height 1. OnAdd should still put the symbol straight into animation 1.